The Varejo Fácil store controllers, SHOPPING_CENTER_LAPA among them, hard-code each store's ERP base address inside the action. Changing a store's endpoint, or pointing it at another environment, means editing and redeploying code. Each store's address should come from application configuration, one entry per store, and behave as before when that entry matches the old address. Leftover unused usings should also be cleaned up.

Right now the SHOPPING_CENTER_LAPA action builds two Refit clients from literal addresses. One is the base API address, which is used only for ApiRoutes.auth. The other is the same address plus "v1", which is used for the data calls. The other store controllers follow the same pattern with different hosts. I want to read the base address from _configuration under a per-store key, here "VarejoFacil:SHOPPING_CENTER_LAPA". The v1 client gets the same value with "v1" appended, so each store still needs only one setting. I'm keeping the two-client split because the login endpoint and the data endpoints sit under different paths.

The edge case is the trailing slash. The concatenation only produces the old v1 address if the configured value ends in "/api/". If the slash is missing, the v1 client silently hits the wrong path. If the key is absent, Refit gets the address "v1" for the v1 client and a null address for the login client, and fails when the client is built.

Other things that need a look: I need to confirm _configuration is injected in this controller, and that appsettings gains a VarejoFacil section with a key for every store. The unused usings (Request, Concursos, Telesena, Filters, the Telesena response namespace) can go. A test should check that both clients resolve to the configured base and base plus "v1".